In ShowFieldbusForms, the variable that holds the dialog outcome is named T. That name reads like a generic type parameter, and it says nothing about what the variable holds. People reading or reviewing the method have to trace every assignment to learn that it is the value returned to the caller. I would like the variable given a name that describes its role. The method's behaviour must stay exactly as it is: the same early returns when fieldbus is disabled or the module is offline, the same dialogs per form type, and the same returned values.

Right now ShowFieldbusForms declares an object named T and sets it to DialogResult.None. It returns that default from both early exits: when SOLVIZAHost.FieldbusEnable is false and when FieldbusService.Entity.FieldbusModuleIsOnline is false. In the switch over FieldbusFormType, the SEARCHING case assigns T the ShowDialog outcome of a SearchingForm. The PROCESS_MENU, DEVICE_BASIC_SETUP_MENU and SERVICE_MENU cases each assign it the outcome of a MainMenuForm built with a different MenuType. After the switch the method clears FieldbusService.CalibratorMenuFlag and returns T. Nothing about this flow is wrong. The only problem is that a single capital letter in C# looks like a type parameter, and it hides that this variable is the method's return value.

I'll rename it to result. That describes exactly what it is, the value handed back to the caller. I considered typing it as DialogResult instead of object, since every assignment that is visible is a DialogResult. But the signature returns object, and callers may depend on that, so I'll leave the type and the signature alone. I also considered dropping the variable and returning directly from each case. That would skip the CalibratorMenuFlag reset at the end, so the single exit point stays.

The rename is local, so no other file needs to change. I do need to catch every use: the declaration, both early returns, the four case assignments, and the final return. A missed one would either fail to compile or still leave the old name in place. The default branch of the switch is not part of this work and stays as it is. I should check that no other local or field in the method is already called result, though probably none is.

Tests only need to show that behaviour is unchanged. With fieldbus disabled, or with the module offline, the method should return DialogResult.None after showing the popup. For each form type, the method should return whatever the shown dialog returned. After any path that reaches the switch, CalibratorMenuFlag should be false. Because the dialogs are modal, this is probably easier to confirm by review and a compile than by automated tests.